The object scripts compute grid positions with the row and column names swapped: `getKolom` (column) is taken from the y offset and `getBaris` (row) from the x offset. This makes map indexing confusing and easy to get wrong. The wolf removal code should use the names correctly while clearing exactly the same cell as before.

When a wolf is removed, the code sets `main.getKolom` from the y distance to `yLatarNow` and `main.getBaris` from the x distance plus `xLatarNow`, both divided by `ConstantScript.tileSize`. It then clears `map[getKolom, getBaris]` and `mapObj[getKolom, getBaris]`. The first index is the y-derived value, so the cell it clears is correct. Only the names are backwards, since baris means row and kolom means column. I want to swap which field gets which value and keep the first index y-derived. Simply flipping the index order would be wrong, because it would clear the transposed cell.

The same inverted pattern is being fixed in the extra item, killer, wall and box scripts, including the parameter order of `checkBox`, so all of them stay consistent. After this change, `main.getBaris` and `main.getKolom` hold each other's former values. Any other code that reads those shared fields still needs a look. A test should place a wolf at a known tile, destroy it, and check that `map` and `mapObj` are cleared at the same [row, column] as before.